The sales-detail lookup in this form builds its SQL from the magic-query control's old catch-all condition call. Other screens are moving off that call. This screen needs the same move, so its appended filter stays well-formed and keeps working with the rest.

The load path builds `text` from several fragments, each starting with " and", and then appends `Query_销售明细.getWhere()` after a single space. It adds no connective of its own, so it relies on the control returning a fragment with a leading conjunction. Elsewhere, callers are being split by how they use the control. Those that already prepend " and " (sometimes with a prefix like "uuu4." or "xsMX.hm=") move to `GetCondition`. Those that append the result directly after a space, or whose " AND " is being dropped, move to `getJoinSQL`.

This file appends directly, so `getJoinSQL` is the fit. Switching it to `GetCondition` would mean adding " and " here, and I'd still need to check how that behaves when the condition is empty. I also update the comment above `refresh_Dgv所有列`, which names the method that `RefreshData_AllMingXi` uses. I probably still need to confirm what `getJoinSQL` returns when no query is set, so that a bare "and" can't end the statement. A test should check that the string passed to `Select_销售明细` has exactly one connective before the query fragment, both with and without a query entered.